The extra-information panel for a formula fails for the basis-composition and concentrate-composition views when one of the formula's extra general parameter information values has no information-on-top property set. Instead of showing the panel, building the values throws. The total-composition view already handles such entries and simply skips them. I want the basis and concentrate views to behave the same way, skipping those entries and showing the rest, so users with incomplete parameter data can still open these views.

In the basis-composition method, and in the concentrate-composition method further down, the code turns HasExtraInformationValues.ExtraGeneralParameterInformationValues into a dictionary keyed by InformationOnTopProperty. Nothing filters that collection first. A Dictionary rejects a null key, so one entry whose InformationOnTopProperty is null makes ToDictionary throw, and the whole list of typed values is never built. The existing comment in the basis method says this outright and contrasts it with the total-composition variant, which filters out null entries.

The fix is to drop entries with a null InformationOnTopProperty before ToDictionary in both methods, matching the total-composition variant. An entry with no property cannot be looked up by property anyway, so leaving it out loses nothing the later lookups could use. The basis comment should then say the method now behaves like the total-composition variant. I could add a shared helper for building this map, but the three variants already repeat the expression inline. A one-line filter in each place is the smallest change that stays consistent. One edge case remains open: two entries sharing the same non-null property would still throw as duplicate keys. That is a separate problem, and the total-composition variant probably has it too.

A test should give a formula whose extra information values include one entry with a null InformationOnTopProperty and one with a valid property. For both the basis and the concentrate views, it should check that building typed values does not throw and that the valid entry's value still appears in the result.